The XP summary in the map info panel never shows its generals, premium or star-coin blocks. Those parts depend on running totals that are set to zero and never added to, so the "yhteisxp > 0" check always fails and the blocks stay hidden. Players planning a map want to see three things: the attacked camps' XP with their main generals' skill bonuses and how much those skills add, the overall total including skipped camps, and the star coins earned. With the premium option ticked they also want the 1.5× figures. The scouting-post total may stay at zero.

The summary-building code declares totals such as yhteisxp, pelaajaSkillXP, pelaajaXP, nonPremXP, nonPremFriendXP, ohitettujenXP, yhteisstarcoin and yhteisstarcoinPrem. A comment near the end says outright that these are initialised to zero in this method and never added to. The per-camp work is already done. For attacked camps, the L result gives leirixp and leirixpsc. Skipped and blocked camps get a leirinxp value from dr(k.XP, null, false). The star-coin column calls ds on leirixpsc with the attacking general. None of these values reach the totals, so every block guarded by yhteisxp > 0 is dead.

I want to fill the totals where those values are already computed, not add a second pass over the camps. A second pass would have to repeat the same dr and ds calls and could drift from what the table shows. In the Ohita/Blokkaa branch I add leirinxp to ohitettujenXP, nonPremXP and nonPremFriendXP. Where an attacked camp's leirixp is set, I add it to yhteisxp, pelaajaSkillXP, nonPremXP and nonPremFriendXP. I also add the unskilled XP for the same camp, dr(k.XP, null, false).xp, to pelaajaXP, so the block can show the skill bonus as a difference. In the star-coin cell I add L.sc_xp to yhteisstarcoin. For premium I add the difference between ds at 1.5 × leirixpsc and ds at plain leirixpsc, because coin counts need not scale linearly with XP. I replace the stale comment with one saying that only the scouting post's total stays zero, since nothing supplies its bonus.

There are a few edge cases. Skipped camps contribute only XP without skills, and never star coins. The star-coin sum follows the column, so it counts the same general per wave that the cell uses. I should check that the column is not reached more than once per camp, or coins would be double-counted. The XP event multiplier has to flow through dr, and the test relies on it to get a non-zero coin count. With the premium checkbox off, the 1.5× line must not appear. Whether the rendering reads these totals correctly once they are non-zero still needs checking against the block code further down.

I also need to make sure the totals are reset at the start of each PäivitäKarttainfo call. The test calls it twice on the same form, and accumulated values from the first call would skew the second.

The test sets up two generals. One is plain. The other has Skill_IncreaseXP3 and Skill_GetStarCoins1. It turns on the XP event with multiplier 5, attacks camps 0 and 4, and skips the rest. It computes the expected numbers with the same dr and ds calls and first asserts they are meaningful: skills add XP, and both coin figures are positive. Then it checks the HTML for "skilled (+bonus)", the bold total including the skipped camps, and the coin total. It also checks that the premium string is missing.

Next the test sets chkInfoXPPrem to checked, reaching it through reflection because the field is private. It renders again and expects the 1.5× total with its +0.5× difference, plus the coins in the form "base+premium=sum". Afterwards it restores the checkbox and xpEvent so other tests in the class are not affected.